The XML doc comments in the rule engine mix in content that makes little sense to people outside the original planning work. In the execution snapshot and trace records, the summaries cite requirement IDs and design section numbers such as R-13, R-15, DESIGN §6.2 and FR-2.6.1. Some connector types are documented in Turkish. Public API docs should be readable on their own, in English, without pointers to documents readers can't see. The behavior of the code must not change.

The doc comments on DecisionSnapshot, TraceStep and the status parameter of ConnectorTraceInfo are correct in what they explain. They say the snapshot freezes inputs and contract for what-if replay and CI fixture verification, that `$ref` nodes are inlined at Freeze time, that trace steps are immutable and JSON-serializable, and what "ok", "error", "skipped" and "fallback" mean. But they are sprinkled with tags like (R-13), (R-15), (DESIGN §6.2 / §6.3), (R-12, §8.1), (R-6) and FR-2.6.1. Anyone reading IntelliSense or generated docs has no way to follow these, and they go stale as planning documents move.

I'll delete only the references and keep each sentence's meaning intact. I won't rephrase the semantics, because the wording on Freeze, replay and the onError variants is precise and worth keeping. I won't move the IDs to a separate mapping either, since nothing in the code consumes them. I need to watch that the parenthetical lists still read grammatically once the tags are gone. An example is "what-if" replay, CI fixture verification.

The connector config records in another file carry Turkish summaries for ApiAuthConfig, RetryPolicy, CircuitBreakerPolicy, ResponseMapping, ErrorMapping and ApiOperation, and those need English translations in the same pass. The Secret note matters most there: it must still say clearly that the value is the name of an environment variable, not the secret itself. Other files probably have similar leftovers and still need a look. This is comments only, so no tests change. A clean build without new XML-doc warnings is the check.